The Word conversion test swaps Console.Out around DOCToPDF by hand and then only checks that certain fragments appear in what was printed. When tests run in parallel, output from other tests can leak into that capture. The same is true of the Cells and Slides tests. Each test should capture only what its own call prints and then check the exact progress messages, so that a change in the conversion's reporting is caught.

Right now the test sets Console.Out to a StringWriter for both DOCToPDF calls together. It restores the console in a finally block. Afterwards it checks with Assert.Contains that "Start saving pdf page 2\n100% file converted" and "limitPages is error" appear somewhere in the combined output. Console.Out is process-wide, so anything another test prints while this one runs lands in the same writer. That is why only fragments can be asserted, and why the page-limit message cannot be tied to the call that should produce it. The Cells and Slides tests copy the same pattern, so I'll put the capture in the shared Native helper as Printed. It holds a lock, installs a writer that routes characters by managed thread id, runs the action, restores the console and strips "\r". Output from other threads still goes to the real console.

With each call captured on its own, I can assert equality on the trimmed text. The two-page call should print "Start saving pdf page 1\n50% file converted\nStart saving pdf page 2\n100% file converted\n100% file converted". The over-limit call (4 pages against a 3-page file) should print exactly "limitPages is error" and return -1. The final "100% file converted" is printed twice, and the test pins that down as it stands.